The stock file is watched for edits, but some saves go unnoticed. Editors that write a new file, or write a temp file and rename it over the stock file, are not picked up. The edited stock then does not reload until restart, and it should.

The watcher is built on Paths.ConfigPath and filtered to the stock file's name. NotifyFilter is LastWrite plus Size, and only Changed and Created set the volatile _changed flag that Tick acts on. An in-place write is caught this way. A save that writes elsewhere and then renames onto the target comes through as a rename, and probably raises neither event. Without FileName in the filter, deletes and recreates may not be reported either.

So I add NotifyFilters.FileName and hook Renamed so that it sets _changed the same way the other two events do. Everything still funnels through the flag, so all the work stays on the main thread in Tick. Reloading on every rename is harmless, because Tick rereads the file anyway. A test should rename a temp file onto the stock file and check that Tick reloads it. It should also check that a plain overwrite still reloads.